Backups run for accounts that the server has blocked. Only cancelled, expired or unknown accounts are turned away before a backup. Blocked accounts should be refused the same way, and the check should use the signed-in user the view-model layer knows about, so the licence decision matches the current session.

At present VerifyLicense takes the user name from GlobalOp.sUsername and refuses an empty name. It then asks ObjUtil.CheckForCancelAccount about a cancelled account and, failing that, accepts any non-empty account status. The blocked state written to the user's server profile at sign-in is never looked at, so a blocked but otherwise active account passes. I'm switching the user name to CurrentUserData.Username. That is probably the name this layer keeps current, and a test can set it directly without touching the global. I'm also reading the profile's blocked value through ObjUtil.ReadUserServerProfile and refusing when it is "y", ignoring case and surrounding spaces. A missing or empty blocked value leaves the earlier rules unchanged.

The doc comment needs updating to say blocked accounts are refused. A test should cover four cases against the service instance. An empty status is refused, an expired one is refused, an active but blocked account is refused, and an active, unblocked one passes.